Calling ToString on a data type instance can throw if another thread removes the instance's last element at the same moment. Writing out a value should never fail because of a concurrent removal. This matters because instances are shared and logged from several threads.

Right now ToString checks elements.isEmpty() before it takes the lock on elements, and only then calls get(0) inside the lock. If another thread removes the last element between the check and the lock, get(0) throws. The comment already in that spot says as much. The fix is to move the emptiness check inside lock(elements), so the check and the read happen under the same lock. It could be tempting to catch the exception or to copy the list first, but the lock is already there and already used. Widening it is the smallest honest fix. This probably assumes that removeElement and setElementValue also lock on elements, which I should still confirm.

The test needs to reproduce the race rather than just call ToString once. One thread keeps setting "price" and then removing it on a "lot" instance. Meanwhile the main thread calls ToString many times, and the test passes if nothing throws. The done flag and the Join in a finally block make sure the worker thread stops even if the loop fails.